Tests cannot cover dialogs that the main form opens while it is starting up, such as the staff lookup that appears when the configured staff member is not registered. Queued dialog answers are discarded as the form starts, so they never reach that dialog. Tests also have no way to click a label and run its Click handler, which store selection needs. Both should be testable.

Today the start helper, while resetting state, clears gstrMessages and also empties mqueAnswer before it creates or reuses mtmrAnswer. That makes answering startup dialogs impossible: the unknown-staff case at launch opens the 担当者マスター lookup during FncStart, and any answer queued before the call has already been thrown away. I will stop clearing the queue there. The test can then queue its answers first and start the form second. To keep one test's leftover answers out of the next test, I will empty the queue in the close helper, after the form is closed, disposed and pumped. The comment on SubAnswer needs an update to say answers are queued before the key press or start that opens the dialog.

For store selection the trigger is a click on lblTenpo. I will add a helper that calls the protected Control.OnClick through reflection, so the Handles Click code runs, and then pumps for 200 ms. A Label cannot take keyboard focus and has no PerformClick, so simulating a key press would not reach it. The tests should check the unregistered-staff startup lookup and that the ticked store names appear in lblTenpoNM.